The veteran review code repeats the deck size (six) and the parent count (two) as bare numbers in many places: the review issues, the screenshot review, the veteran state, lineage building and deck import. If one of these drifts, decks or parent rows end up with different shapes in different parts of the app. The review issue builder also carries some noise: casts that change nothing, a redundant LINQ cast, and a temporary variable that is only returned. I want the slot counts to come from one shared definition and this code tidied, with no change in behaviour.

Right now SetSlot in ReviewIssues rebuilds the deck with Enumerable.Range(0, 6). The screenshot review's deck builder, VeteranState.EmptyDeck and the VeteranDeckImport loops all hard-code 6 as well. EmptyParents and the empty lineage row hard-code 2. Each of these places sets the shape of a deck or a parent list, so they only agree by coincidence. I'll put a deck-slot count and a parent-slot count on the Veteran record, since both describe a veteran, and point every range and list capacity at them. A separate constants class would also work, but keeping the numbers on Veteran puts them beside the ParentIds and deck data they describe. The comments that say "six slots, 0 to 5" are still true, so I'll leave them alone.

In the review issues themselves, the casts to IEnumerable<UmaCharacterCardSummary> and IEnumerable<UmaSupportCardSummary> on the arguments to Named look unnecessary. The lists should convert implicitly. I still need to confirm that Named has only one overload that could bind, so dropping the cast can't change which one gets picked. In Sparks, OfType<MatchedSpark>() already yields IEnumerable<MatchedSpark> and skips the missing blue, pink or unique entries, so the following Cast<MatchedSpark>() does nothing. The spark issue builder assigns to a local and then immediately returns it, so it can return the object initializer directly. None of these edits should change what the code produces.

Other files get the same kind of cleanup. VeteranDeckImport passes DeckSlotFlex.None instead of a bare default. That only holds if None is the zero value of the enum, which I need to check. SparkStitcher uses ScreenshotMatcher.MaxErrorRate in place of the literal 0.25 threshold. That depends on the constant being exactly 0.25 so that "above 0.25" still means the same thing, and the comment there should still match. Its locals move to explicit nullable declarations, and "selfHints" is renamed to say what it holds. In Lineage, the local "raw" becomes a descriptive name. The bundle types drop their fully qualified Abstractions.Veteran references in favour of a using directive. I have to make sure no other Veteran type is in scope there, and that the removed System usings are covered by global usings.

For tests, I want the existing behaviour pinned down. An empty deck has exactly six zero cards. SetSlot on any slot still returns six cards, with unresolved slots cleared to (0, 0, false). FromSlots and ToEntries still give six entries for null, short and overlong inputs. Empty parents and empty lineage rows still have two slots. Search on card and deck issues returns the same choices as before.